The print-preview handler and the main tab-change handler pick what to do from bare tab indices, such as 4 for the Report tab and 0 to 3 for the report sub-tabs. Only trailing comments say which tab each number means, and some of those comments are wrong or confusing. Reading or changing this code means checking the designer to see which page sits where. I want these checks to say which tab they mean by name, with no change in behaviour: the same tab still prints the same result, and cost rates are still recalculated on the same tabs.

Today `printViewMenuItem_Click` checks `mainTabControl.SelectedIndex == 4` to decide it is on the Report tab. It then switches on `subReportTabControl.SelectedIndex` and on one of four nested controls to choose a `mainForm.ResultTab` value. Every case label is a literal integer with a comment beside it. The tab-change handler in the other file does the same with 3 and 4. It recalculates cost rates on both tabs and turns on printing only on 4. The numbers hold no meaning themselves. The comments carry it, and they have already drifted. The cost summary graph cases all say "Parking Tab", and the break-even cases say "Drive Tab", which do not match what they map to.

I want one named constant per tab position. So I'll define a small enum for each tab control: `MainTab`, `SubReportTabControl`, `SubCostSummaryTabControl`, `SubDesignSummaryGraphsTabControl`, `SubCostSummaryGraphsTabControl` and `SubBreakEvenTabControl`. Each member's value must equal the page's index in its control. `MainTab.CostsRates` must be 3 and `MainTab.Report` must be 4. The report sub-tabs run from `CostSummary` at 0 through `BreakEvenGraphs` at 3. The three-way sub-controls use 0 for ACI, 1 for FDA and 2 for existing design. Then every literal becomes `(int)Enum.Member`, and the old comments can go because the names say the same thing.

The code suggests another route: compare `SelectedTab` against the tab page objects themselves. That would survive page reordering. But C# `switch` labels must be constants. Comparing page references would mean turning each nested switch into if/else chains and rewriting the structure of a handler that works. Casting an enum member to `int` is a constant expression, so the switches stay as they are and each edit is a one-token swap. The cost is that the enums now duplicate the designer's page order. If someone reorders pages, the enum has to be updated too. I'll keep each enum next to the handlers and have its member order follow the tab order.

Edge cases stay as they were. The `default` branches in each nested switch still assign `tabToPrint`. The compiler needs that before the value is used below. It also falls back to the ACI cost summary for an unexpected index, and I am not touching that. A `SelectedIndex` of -1, when no page is selected, still lands in those defaults. The `MainTab` check in the print handler covers only Report. Any other tab skips that branch exactly as before.

The tab-change handler in the other file has to use the same `MainTab` members, so both files agree on what 3 and 4 mean. Its comment should call the tabs "Costs / Rates" and "Report" rather than "tabs 3 and 4". I also need to look for other places that compare these controls' `SelectedIndex` against literals and convert them too. Otherwise a future reorder would fix half the code. Any such places still need checking across the project.

A test should pin each enum value to its page's actual index in the designer-built `TabPages` collection. That catches a reorder that leaves the enum stale. Beyond that, selecting each report sub-tab and calling the print-view path should produce the same `mainForm.ResultTab` as before. Switching to the Costs / Rates and Report tabs should still trigger `costsRatesTabPage_Calculate`. Print menus should be enabled only on Report.